Tutorials need a way to limit the player to a single command at a given moment, and to learn when the player has issued a command and on which character. Right now GameManager offers neither, so a tutorial cannot guide input one step at a time.

GameManager already exposes static game-state flags such as practiceMode and useAutoMode. It also has empty static hooks like OnPlayerInput and OnAttackBegin that other code calls to report events. Nothing in it records which command is allowed, and no hook reports the specific command the player gave. I want a static CommandID property for the allowed command, with CommandID.Invalid meaning that any command goes. I give it a public setter, because the tutorial code sets and clears it from outside, unlike the private setters on the mode flags.

Next to the existing hooks I add an empty OnPlayerCommand(Character, CommandID). It follows their static, no-op style and does not change OnPlayerInput, which carries no command. The input code that should honour the restriction and call the new hook still needs checking and updating. A test should confirm that Invalid lets every command through and that a set value blocks every other command.